When the timber-frame wall's plug-in runs again after an edit, a part that was picked should stay the same part. A stud dragged with its handles should still be selected with its handles, and the random-part section should reopen on the same part. Today parts get new identities on every run, so selections and open sections lose track of them. Parts should keep their identity across runs so editing stays continuous.

The direct-modification tests check that an edit took effect with `RanAgain(before)`. It returns true when no object ID from before is left among the wall's objects, meaning every part was made anew. Once parts keep their identity across runs, that check fails even when the wall ran again correctly. Asserting false on it, as the opening-load cancel test does, also stops proving anything. So I drop the helper from the test fixtures and make each test assert the effect it cares about. In this file, deleting the only horizontal split line on the first inside plate should leave no `ContourPlate` contour point near Z 1200, within 1 mm. Dragging the cut's end point by −100 in X should move the `PlaneBoolean`. Its origin stays at X 1800, the cut's fixed start. Its X axis follows the direction from (1800, 900) to (1700, 1100), so AxisX.X is −100/√50000. I round the axis value to 6 places so floating-point noise doesn't break the test.

The other tests change the same way. The electra test checks the `E-doos` beams' start X. The dashboard tests rely on the profile and material checks they already make. A new panel test drags a picked stud's top end down and refreshes through `ModifyFeature`. It then checks three things: the GUID is unchanged, the handle heights are 2362 and 38, and a later cut lands on that same stud.